On our data-model entities, assigning null to one of the generated "...Reference" properties clears the related entity. On letrascanje this affects the adelanto, letras, letrasdetalle and venta references, and the same setter shape appears on many other entities. These setters are used when a deserialized object graph is rebuilt, so a null arriving there can silently drop an association that was already in place. We want a null assigned to these reference properties to leave the existing link alone, and a non-null value to keep initializing the reference as it does now. This should hold consistently across the model.

Right now each reference property setter on this entity branches on the incoming value. A non-null EntityReference goes to RelationshipManager.InitializeRelatedReference with the relationship name and role, for example "OBSANIA.Common.DataModel.FK_letrascanje_adelanto_v_IdAdelanto" and "adelanto". A null value instead fetches the current reference through GetRelatedReference and sets its Value to null, which detaches the related entity. The letras, letrasdetalle and venta setters repeat the same two branches for their own associations.

The comment on adelantoReference says the purpose of the setter is to rebuild a deserialized graph. In that setting a null most likely means "nothing was serialized for this reference", not "the user wants this link broken". Treating it as a clear is a problem when the setter runs after the navigation property or key has already been populated. The association gets wiped as a side effect of rebuilding the graph, and probably nothing in the caller notices until the saved row is missing its foreign key.

A narrower fix is possible: keep the clear but only when the reference is currently empty, or check whether the entity is attached before clearing. I'd rather drop the null branch outright. The setter has no reliable way to tell a deliberate null from an absent one, and any guard would still clear in some case someone didn't expect. Code that truly wants to unlink can probably do it through the navigation property or by setting Value on the reference it gets back from the getter, which stays as it is. That path still needs a look to confirm callers rely on it and not on assigning null to the Reference property.

Other entities in the model use the same pattern in two shapes. Some have an if/else. Others call InitializeRelatedReference, return early, and then clear unconditionally; one even carries a comment about returning early so the clear only runs for null. Both shapes must end up equivalent: initialize on non-null, otherwise do nothing. Where the early return exists it becomes pointless once the trailing clear is gone, so it should go too, along with the comment that explains it. On this entity I'll also rewrite the setter comments. They should state that null is ignored and say nothing about a null branch, and the three follow-on setters should say they follow the same rule as adelantoReference.

Edge cases: assigning null to a reference that is already empty was harmless before and stays harmless. Assigning null to a populated reference used to detach the entity and now leaves it attached, which is the intended change in behaviour. Assigning the same non-null reference twice still goes through InitializeRelatedReference each time, unchanged. I should search the rest of the project for code that assigns null to any of these Reference properties expecting a clear, since that code would now silently keep the old link.

A test should build a letrascanje with adelanto, letras, letrasdetalle and venta attached, then assign null to each Reference property, and assert that every related entity is still there. A second test should assign a non-null reference and check that the related entity is reachable through the navigation property. A third should confirm that clearing through the reference's Value still detaches. A round-trip serialization test across at least one of the other entities would guard against the pattern creeping back in regenerated code.